The internal helper that draws a rotated rectangle with elliptic rounded corners is very hard to read and review. Its parameters and local variables have names that say nothing about what they hold (for example `activeValues`, `lastUri` and `searchDehaze`). Nobody can tell which value is the width, which is the rotation, or which point belongs to which corner without tracing every expression. I want the method to read clearly, so its geometry can be checked and maintained. The PDF path it writes must stay exactly the same for every input.

The method takes a stream, an origin, a size, the corner ellipse's width and height, and a rotation angle. It halves the corner size into two radii and computes a start point on the top edge. It then computes, for each of the four corners, the point where the straight edge ends, two Bézier handles and the point where the curve ends. It copies the start point as the closing point, rotates all points around the origin with ContentStreamWriter.RotatePoint, and writes a move, four lines and four curves. It writes no h, so the caller chooses how to paint. The logic is sound. The problem is that every identifier is unrelated to its role. `lastUri` is x, `activeGenerator` is y, `nameCollection` is width, `rootOutput` is the rotation, and the corner points are called things like `diskPath`, `cookieConsentDlg` and `debugger`. The existing comments describe the geometry well, but the code gives them nothing to attach to.

I plan to rename, not restructure. The parameters become stream, x, y, width, height, ellipseWidth, ellipseHeight and rotation. The radii become radiusX and radiusY, and every point gets a name built from its corner and role, such as topRightStartX, topRightHandle1Y and bottomLeftEndX. The point names follow the order in which the path visits the corners: top edge, right side, bottom edge, left side. Whether "top" is visually up depends on the page's y direction, but the names only need to be consistent with the walk order. I check each expression as I rename it. For example, the first handle of the top-right corner sits epsilon·radiusX past the top edge's end at height y. The second handle sits on the right side, epsilon·radiusY short of y + radiusY. The same pattern mirrors around the other three corners, and the last curve ends at closeX/closeY.

The code suggests other cleanups. The near-identical blocks could become a loop over a point array, or a per-corner helper that builds and rotates its own points. I am not doing that. A table or loop would hide exactly the correspondence that the new names make visible. It would also risk changing the order of the floating-point operations, and therefore the bytes written to the content stream. A straight rename keeps every arithmetic expression and every RotatePoint, MoveTo, LineTo and CurveTo call in the same order with the same values. That is what I want from a readability change.

Some details must survive the rename. epsilon stays 0.55, with its comment about the 4/3·(√2−1) approximation. closeX and closeY must still be copied from the start point before rotation, so they are rotated exactly once, like everything else. RotatePoint is still called with (x, y) as the pivot for every point, including the close point, and with out arguments written back into the same variables. I am not changing how oversized radii, negative sizes or a zero rotation are handled. This change has no effect on behavior.

The method is internal and its signature types are unchanged, so positional callers need nothing. Any caller that uses named arguments would break on the new parameter names, so I still need to search the project for calls to DrawRoundRectangle. The XML summary needs no change.

A test should pin the exact content-stream output for a few inputs and show that it is identical before and after the change. Useful cases are zero rotation with unequal radii, a nonzero rotation such as a quarter turn, and a non-origin x and y, since those exercise the pivot. It should also assert that the final curve ends on the rotated start point, which confirms the closing point is still copied before rotation.